The clip DTO mapping code, along with a few service methods, carries redundant noise: explicit casts on literal defaults, null-check ternaries that return the same value either way, and temporary variables that are returned straight away. It should read as plain, direct assignments and returns, with no change in behaviour, so that it is easier to maintain and review.

In the clip DTO, the rate properties default to `(double)0.0`, and the cast adds nothing because the literal is already a double. The mappings write `UpdateDate == null ? null : UpdateDate.Value` and `AudioURL == null ? null : AudioURL`. Both ternaries give back exactly what goes in: a null `DateTime?` stays null, and otherwise the value is wrapped again into the nullable target. I'll assign the properties directly. This keeps the semantics, as long as the target `UpdateDate` properties are nullable. They must already be, since the ternary could produce null.

The services follow the same pattern. `CaculateRate`, the message `GetAll` and `GetById`, and the clip `GetById`, `GetAll` and `GetClipNames` each store a result in a local only to return it. I'll return the expressions directly and leave their logic untouched. That includes the clip `GetAll` filter on `IsDeleted == false` and `Average` over the rates, and `Average` still throws on an empty set, as it does today. No new tests are needed. The existing mapping and service tests should keep passing, particularly a round trip of a clip with a null `UpdateDate` and a null `AudioURL`.